Whole-object selections need to behave predictably when the user asks to grow or shrink them. Growing or shrinking should leave a whole-object selection exactly as it is, because an object has no neighbouring or boundary ring to add or remove. The selection's default topology type also has to follow the renamed topology enum, where the whole-object value is now Object.

The object selection class currently defaults ActiveSelectionType to TopologyType.Obj, both in the property initializer and in the single-argument constructor. The topology enum is being renamed project-wide: other code now uses TopologyType.Object, Face, Edge and Vertex. So Obj has to become Object in both places. The two-argument constructor takes the selection type from its caller and needs no change here.

The base selection class has the hooks GetTopologyForSelectionGrow(numberRings, maximumAngle) and GetTopologyForSelectionShrink. I am adding overrides of both for whole-object selections. Other selection kinds probably walk adjacency rings, but that idea makes no sense for whole objects. I could borrow some face or edge ring logic, but that would pull in sub-object topology the user never chose. Each override returns an empty IwTArray<IIdentifiable> and ignores the ring count and angle. That should turn grow and shrink into no-ops rather than clearing the selection, though I still need to check how callers merge the returned set. A test should confirm that growing by any number of rings and shrinking both leave SelectedObjectPaths unchanged, and that a new selection defaults to TopologyType.Object.